The SFTP uploader has several problems. The NAS account name and password are hard-coded, so changing them needs a rebuild; they should come from the application's config file next to the exe. The upload cannot go through a proxy, and it should be able to when one is configured. Uploading fails when another program has the source file open for reading, though the upload only needs to read it. The remote folder-creation commands use Windows drive paths that mean nothing on the NAS. Backups should still upload in all of these cases.

Right now the constructor sets `user` and `password` to literals. Every SftpClient, in both the upload and folder-check paths of this class and in the other uploader in the TimeUpload namespace, is built from `host, port, user, password`. Source files are opened with `new FileStream(arquivoOrigem, FileMode.Open)`, which defaults to read/write access. When the check method finds `/volume4` or `/volume4/Backup` missing, it falls back to `mkdir v:\\TimeBKPUploads...`. That looks like a leftover from a Windows target and cannot create the intended folders on the NAS shell.

For credentials I read the settings `usuario` and `senha` through `ConfigurationManager.OpenExeConfiguration(typeof(SSHUploadL).Assembly.Location)`. I use that instead of plain `ConfigurationManager.AppSettings` so the file beside this assembly's exe is used, even when a test runner hosts the code. If either key is missing, `.Value` throws. That is acceptable: a missing account should fail loudly, not connect with an empty user. The project probably needs a reference to System.Configuration, and App.config needs both keys. I still need to check both.

For the proxy, I add a small helper that builds a ConnectionInfo from host, port, user and password. When the static `proxyHost` is set, it also fills in the proxy host and `proxyPort`. Otherwise it behaves like the old four-argument constructor. Every `new SftpClient(...)` in both uploader classes switches to this helper, so upload and folder check cannot disagree about the route. I prefer one helper over repeating the four-argument call with proxy overloads at each site, because the call is currently duplicated in four places. A null `proxyHost` must mean a direct connection, because the test resets it to null in its cleanup.

Opening the file with `FileAccess.Read` lets the stream coexist with another handle that allows only read sharing. The old default asked for write access and was refused. I apply this in both classes. The mkdir fallbacks become `mkdir -p` on `Aspas(Home)` and `Aspas(folder)`, and the log messages name those paths instead of the Windows ones. `-p` lets a missing intermediate folder be created in one step and succeeds if the folder already exists. Quoting via `Aspas` keeps names with spaces intact.

The tests should pin down two behaviours. First, an upload succeeds while the source is held open by a `FileShare.Read` reader, and the checksum check afterwards passes. Second, with `proxyHost` pointed at a port where nothing listens, `Upload` returns false and no file appears on the NAS. That proves the traffic really goes through the proxy and does not silently fall back to a direct connection. The proxy test must restore `proxyHost` in a finally block so later tests connect directly.